When a PvP event's save to the server fails during setup (first-visit initialization, rating processing, or opponents processing), the coroutine never finishes. It waits forever, and the first-visit path even claims success. A refused save should end that setup step and report failure, so the game can react instead of hanging.

In the PvP model, three coroutines call HeapManager.UpdateDirtyDao() after updating the event state and then spin with `while(!waitObject.IsSuccess) yield return null`. If the save is refused, IsSuccess never becomes true, so the loop never exits and the caller's callback never fires. In the first-visit path, after UserState is set to Initialized, the code calls onFinished(true) without checking the result, so even a finished but failed save would be reported as fine. The rating and opponents paths already pass waitObject.IsSuccess to their callbacks, but that code is unreachable on failure.

The fix is to wait on IsDone in all three places and report the real outcome: onFinished(waitObject.IsSuccess) in the first-visit path, while the other two keep their existing callback(waitObject.IsSuccess). In the opponents path, IsOpponentsUpdated is still set after the wait either way. I am keeping that as it is and not deciding here what a failure should mean for it. A test should build the event for a fresh player and have another device save the player data at launch, so the first-visit save is rejected. It should then check that setup ends and reports failure rather than stalling.